The PlayerController partial class no longer agrees with itself. The section covering anchor positioning, strike recording and strike-stat logging still uses the old names for the player's profile, the strategy modifier lookup and the facing helper, while the other parts have moved on. The class should build as one piece, and strike facing should be classified the same way as the rest of the controller.

In this part, the anchor Y blend reads its reaction weight through GetModifier(ModifierKind.Reaction). RecordStrike decides forehand versus backhand through ResolveFacing(BodyDirection). The strike-stats dump prints HorseProfile.Name. The sibling partial files now use fso for the profile (its name is unclear, but it is what the others read Name, Style, Skill and TourNum from), GetStrategy for modifier lookups, and Behavior.Anim for the current animation state. Because every part compiles into one class, these old references probably no longer resolve. I will switch them to the same members so the class matches in every file.

The facing change is more than a rename. Using GetFacing(Behavior.Anim) sorts a strike by the animation being played instead of by body direction. That matches the other parts, which already branch on Behavior.Anim, but I still need to check what GetFacing returns for AnimState.None or any state that maps to no facing, so the switch in RecordStrike still falls through to a sensible strike type. The Blend bounds and the Hundredth scaling stay the same. A test should record strikes during known forehand and backhand animations and check that the right StrikeBuckets entry goes up, and should check that the anchor Y result is unchanged for a fixed reaction modifier.